The inventory autocomplete search fails badly when anything goes wrong. If the request to the search endpoint throws (no network, server unreachable, timeout), the JSON cannot be read, or the result list does not split evenly into items, the exception escapes the search handler. This probably brings the app down or leaves the page in a broken state, and the user is told nothing. A failed search should instead show a plain error message and leave the app running. The other search and delete pages that call the same services need the same protection.

When the search text is long enough, the handler shows the autocomplete backdrop and list. It then builds the searchinventory URL through CompanyInfoClass.ServerUrl with the escaped term and awaits GetAsync on _inventoryHttpClient. On a success status it deserializes the body into a flat List<string> and reads it in groups of four: description2, cost price, price, barcode. Each group becomes a SaleItem, and the list becomes the ItemsSource. Nothing in this path catches exceptions. GetAsync can throw on connection failure or timeout, and JsonConvert can throw on a body that is not a string array. The loop indexes results[i + 3], so a count that is not a multiple of four throws on the last partial group. This is probably an async event handler, so an unhandled exception there is likely fatal rather than just lost.

The smallest fix that covers all of these is one try/catch around the whole request-and-parse block, from creating the client through filling the list, with DisplayAlert("Error", ex.Message, "OK") in the catch. I could add a separate guard for each failure point instead, such as a timeout check, a JSON check and a bounds check on the loop. But that scatters the logic, and it still misses whatever I did not think of. Sibling pages do not yet follow the single-block pattern either: the stock list search, the other searchinventory page and the delete page. Using the same shape keeps them consistent. The partial-group indexing is left as it is; it will now show up as an alert instead of escaping.

Some edge cases stay the same. The backdrop and list are made visible before the request, so after an error they stay visible with whatever ItemsSource they had. A non-success status still does nothing and shows no message. An empty or null result also leaves the list unchanged. The alert text is the raw exception message, which is not friendly, but it tells the user something happened.

The other pages need matching wrappers. On the delete page, the catch also has to set activ.IsRunning to false, or the spinner stays on. A test should make the client fail with HttpRequestException, and separately return malformed JSON and a five-element array. It should check that the handler completes, one error alert appears, and no exception propagates. A well-formed eight-element response should still produce two SaleItems with their fields in the right order.